The app can only search for competitions by geo-coordinate. The backend now offers a search by the device's state and country, which returns matching competitions plus suggested ones. The compete services need to expose that search, so that the UI can show both lists as competition metadata.

The graph competitions service interface already has SearchCompetitionsAsync, which takes a SearchCompetitionsByGeoLocationRequest and returns a CompetitionSearchResult. Nothing in it can reach the backend's stateAndCountry endpoint. I'm adding a sibling method to this interface. It takes the state/country request type from the Competitions.Requests namespace, which is why that using is needed. It returns a result that is generic over CompetitionDetail and carries Data, SuggestedData and Paging. The geo search's result type does not fit, because it has no suggested list, so a separate result type is the better choice than trying to reuse it.

Other changes go with this one. The Refit API needs a POST with a body and the customer token header. The implementation should reject a null query and go through GetHttpRequestResult like the others. The higher-level competitions service maps each list to metadata. Edge cases there are a null search result, a null list, and details that fail to load, which are dropped while the remaining items keep their order. A test should pin down that ordering and the null-in, null-out behaviour.